The number of tiles along each side of a chunk is written as a bare 10 all over the code: in chunk-local to global coordinate conversion, tile iteration, zone border detection, stair placement, chunk bounds, zone bounds, the streamer, the tilemap export and the tile renderer. Nothing ties these copies together, so trying a different chunk size means hunting for every 10, and missing one silently breaks rendering, streaming or collision. The chunk dimension should be defined in one place and every chunk calculation should follow it, with no change in behaviour at the current size of 10.

Today the gameplay chunk code assumes a 10×10 chunk everywhere. LocalToGlobal computes Key.X * 10 + i. The sprite-based border pass and ForEachTile loop i and j from 0 to under 10. The zone edge test treats a tile as border when i or j is at least 10 - borderThickness on the chunk at maxX or maxY. The stair point collection loops 0..9. The inclusive chunk rect uses a far corner of 10 - 1. Other files repeat the same literal: TileChunk's TilesPerChunk and its base(10, 10) constructor, WorldToChunk's floor division by 10f, zone bounds multiplied and divided by 10, streamer tile lookups, the map export, and the UI renderer's wrap-around loops and warp camera placement.

I'll route all of these through a single constant, GameManager.ChunkSize, instead of adding a size field on each chunk. A per-instance width would suggest chunks could differ in size, which nothing supports, and TilesPerChunk is a const. That means ChunkSize must be a compile-time constant too. Files outside Lunar.Core need a using for it. For this Lunar.Gameplay file I still need to check whether GameManager resolves without one. A constant also keeps the zone's multiply-then-divide round trip exact, since the stored tile bounds stay multiples of the chunk size.

Negative coordinates are the main thing to watch. WorldToChunk needs to stay floor division, so I'll cast the constant to float there. In the renderer, camera.X / ChunkSize is float division only if camera.X is a float, so I need to check its type. Integer division would truncate toward zero and put the camera in the wrong chunk left of or above the origin. The border expression ChunkSize - borderThickness assumes the chunk is wider than the border of 2. Several comments still speak of 10 tiles, local (9, 9) and 0..9. They stay correct at size 10 but would mislead after a change, so they should be reworded.

Tests should pin down behaviour at the current size. LocalToGlobal should map key (-1, 0) local (0, 0) to (-10, 0). WorldToChunk should give -1 for both -5 and -10. The chunk rect should run from Key*size to Key*size + size - 1. TilesPerChunk should equal size squared. Border tiles on the max edge should be the last two columns and rows. A round trip from global to local tile and back should match for negative positions.